Admitted components are often not linked to their loaded component. Matching fails when the name differs only in letter case. An entry that already has a module set also misses the rest of its setup. Matching should ignore case, and every matched entry should get fully populated.

In the loop over _AdmittedComponents, each entry looks up its component in Components with an exact == comparison on Metadata.Name. So "Foo" and "foo" never match, and vAdmitted.Component stays null. The outer guard is also too narrow: it requires both an empty Module and a found component. An entry with a preset Module therefore skips the whole block, including whatever follows the Module assignment, even though a component was found. The inner check already keeps a preset Module from being overwritten, so the outer Module test only does harm.

I'll compare names case-insensitively with Equals and CurrentCultureIgnoreCase, and enter the block whenever a component is found. The inner Module check stays, so an existing Module is kept. I should check whether Metadata.Name can be null, because calling Equals on it would throw where == did not. A test should cover an admitted entry with different casing and a preset Module: it should be linked, keep its Module, and still get the other fields filled in.